The GUI no longer builds against the current Api. It still uses the old names for layer types and layout click types. For example, it checks for a customer table layer type, and it uses bare click types such as Rect, Circle, TableOfContent and SymbolFromPalette. The Api now names these differently, mostly with an Insert prefix. The GUI should compile and behave as before. Each insert tool on the toolbar should stay checked while its click type is active, and projects with a table layer should still be recognised as having customer data.

Two spots in this file rely on enum names that the Api no longer provides. The first is the loop over `Project.Layers`. It sets `bCustomerLayerFound` when a layer's type is `LayerType.CustomerTable`. The second is the switch on the current `LayoutClickType`. It checks the matching `StateButtonTool` in `_ToolbarsMngr.Tools`, but its cases use short names like `Rect`, `Polygon`, `TableOfContent`, `SymbolFromPalette` and `NorthArrow`. The Api's `LayoutClickType` already uses Insert-prefixed members for these, and its `LayerType` speaks of polygons, lines, points and objects. So neither spot compiles.

The enum declarations themselves suggest an easy fix. `LayerType` already carries alias members such as `Region = Polygon` and `Individual = Object`, so I could add an alias for every old click-type name. I would rather not. That would double the click-type enum and keep two vocabularies alive in the Api. I will rename the uses in the GUI to the Api's names instead. The Api grows where there is no counterpart at all, and by a few aliases such as `Map = Polygon` and `Standard = String`. There is no table layer type yet, so `LayerType` needs one for objects that have values but no geometry, matching the shared table type. There is also no grid click type. The GUI keeps the grid tool separate from `InsertTable`, so grid needs its own member, appended at the end so existing numeric values do not shift.

The toolbar tool keys are strings and do not change. "InsertSymbolFromPalette" and "InsertSymbolFromFile" now pair with `InsertImageFromPalette` and `InsertImageFromFile`, and "InsertTOC" pairs with `InsertTOC`. I have to keep each pairing exact. Otherwise the wrong tool lights up, and nothing at compile time would catch it. The fall-through case stays as it is: click types without an insert tool leave every insert tool unchecked.

The customer-layer check is the one spot where meaning could drift. Replacing `CustomerTable` with `Table` means any table layer now counts as customer data. I think that matches the intent, but I should look at what else reads `bCustomerLayerFound` to confirm that nothing needs a narrower test.

Other files need the same treatment. The tool-click handler calls `mcSetClickType` with the old names and must switch to the Insert names in the same pairings. The import wizard compares against `Grid` and `Zone`, and it assigns a column type of `Benchmark`. Those should probably become `Table`, `Polygon` and `Integer`. The presentation and format code uses `Label`, `Polyline`, `Continuous` and the route-detection click types. I need to map those to the Api's terms as well, for example `Object`, `Line`, `Individual`, and the drive-distance and drive-time selection types. A `Standard` alias for string columns may also be needed where old column-type names are still used. I'll grep for any leftover reference to the removed names before building.

A test should go through every insert tool key. It should feed the key to the click handler, then run the state update and assert that the same tool key ends up checked. That covers the renamed Image/Symbol and TOC pairs in particular. A second test should load a project with a table layer and one without, and check that only the first is treated as having a customer layer. The wizard's linked-table path also deserves a check that the extra count column comes first with source index -1 and an integer type.